When a full-text sync runs without per-file tips and no window is hooked up to show its summary, the sync fails at the end when it tries to report totals. Such a run should finish quietly. A test should cover this case.

In DownLoad's ManualDownLoadFile, when isTip is 0 the code builds a summary message at the end and hands it to ShowDownloadFile. That condition only checks isTip. If no window has subscribed to or assigned ShowDownloadFile, the callback is null, and invoking it throws a NullReferenceException. This can happen in headless or background runs. I'll add a null check on ShowDownloadFile to the existing isTip == 0 guard. That way we skip building a message nobody will see, and we don't need to null-check only at the call site further down. Runs with tips on, and runs where a window is attached, keep their current behaviour.

The test sets up a reference whose FileId points to a file that exists only on the server, saves it through BibliographyBLL, and calls the non-public static ManualDownLoadFile through reflection with 0. It passes if no exception escapes. That pins down the no-window summary path. I should probably make sure ShowDownloadFile really is null in the test context, since static state left over from other tests could hide the failure.